Readability cleanup of the UI area background and balloon code. Several methods use opaque local names like num, num2, num4, component2, item2 and position3. The background fitting in UI_AreaBG2D.Adjust, the child scan and SetDepth in UI_AreaBalloon, and the balloon registration and LateUpdate placement in UI_AreaBalloonManager are hard to read and review. Anyone fixing layout or depth ordering first has to work out what each value is. I want these locals to have names that say what they hold, with no change at all to placement, visibility or depth ordering.

Adjust fits the background mesh to the camera. It takes the mesh bounds extents and scales them by the transform's lossy scale to get a half width and a half height. It converts the camera's field of view to radians. It then works out the distance at which each half size fills half the view angle, using the half size over the tangent of half the FOV. It takes the smaller of the two distances, pushes the object that far along the camera's forward, and turns it to face the camera. The locals num through num6 say none of this. num4 and num5 are also set to 0f and then overwritten on the next line, which only adds noise. I'll name them halfWidth, halfHeight, fovRadian, heightFitDistance, widthFitDistance, distance and offset, and I'll drop the dead zero assignments.

Both extents are scaled by lossyScale.x, including the height. I'm keeping that as it is, because this pass has to be behaviour-neutral. Whether the height should use the y scale is a separate question, and a clearer name like halfHeight makes it easier to see and review on its own.

In UI_AreaBalloon, the child scan collects any UIWidget and any UIPanel found on the direct children. SetDepth then writes the same depth to all of them. Renaming component and component2 to widget and panel, and the foreach variables item and item2 to the same, makes the two lists line up with their element types. The GetChild loop and the truthiness checks stay exactly as they are.

In UI_AreaBalloonManager, the registration path fills a BalloonObject called item and then copies it into item2 purely to add it and return its balloon. BalloonObject is built with default(...), so it is probably a struct. Adding item directly adds the same value, because item is not changed between the copy and the add. Returning item.balloon returns the same reference. The copy does nothing, so I'll remove it rather than rename it. I should still check that nothing between the assignments and the return mutates item.

LateUpdate refreshes each entry's squared distance to the camera. It hides the balloon when the dot product of the camera-to-target vector with the camera forward is not strictly greater than zero. It then walks the balloons sorted by ascending distance. For each one it offsets the target position, projects it through the world camera to viewport coordinates and back out through the UI camera, zeroes z, and assigns depth. The depth counter starts at -1 and each balloon gets counter times ten, so the nearest balloon gets -10, the next -20, and so on. I'll rename num to forwardDot, num2 to depth, and the two projected positions to viewportPosition and uiPosition. The existing names to, value and the loop's item stay as they are, so the rename stays narrow.

Nothing outside these methods should need to change, since every rename is local. A regression test should pin down the behaviour that could slip during a rename. The fitted distance must equal the minimum of the two fit distances for a known mesh and FOV. A balloon at zero forward dot must stay hidden. Depths must come out as -10, -20 in nearest-first order. SetDepth must reach every collected widget and panel. The registration call must return the component of the balloon it stored.